Family invite rows read from the database have no single way to become the app's invite model. Callers that need a family invite must copy the fields over themselves, and they must deal with nullable text fields themselves. A single, consistent conversion is wanted, so that invites reach the app with non-null strings.

This row class maps the Supabase columns for a family invite, such as accepted_at and token, through properties backed by fields. FamilyName, Email, Status and Token are nullable strings, while the FamilyInvite model probably expects non-null text. Without a conversion on the row, every caller that turns a row into an invite (the auth service's invite code is probably one) has to repeat the field copy and the null handling. Those copies can drift apart. I'll add a ToModel method on the row. It copies Id, FamilyId, Role and the three timestamps as they are and falls back to an empty string for the four nullable strings. This matches the ToDomain method that the reader-access-grant row is getting.

Keeping AcceptedAt nullable matters, because a pending invite has not been accepted. Status is left as text and not parsed. Callers that build invites inline should probably switch to this method, and that still needs a look. A test should pin two things: null strings come out as "", and a null AcceptedAt stays null.